Inside the Forms namespace, some table references use the bare table name, such as MPGradeHistory or MPParameters. When a form class with the same name exists, the name can bind to the form instead of the table. That breaks the build or gives the wrong type. Every such reference should point unambiguously at the application table.

This form code lives in the Dynamics.AX.Application.Forms namespace and refers to MPGradeHistory by its short name. That happens in the backing field _MPGradeHistory and in the fallback that returns a new empty buffer when the data source lookup comes back null. C# resolves a short name from the innermost scope outward. If a form type named MPGradeHistory probably exists in Forms, or the enclosing class itself carries that name, the field and the "new" expression bind to the form and not to the table. The same pattern shows up across many forms, for example MPParameters.find(), MPPayCycles and SDSLoanSetup.

I could rename types or add using aliases per file. Writing global::Dynamics.AX.Application.X is the least invasive fix: it is explicit, needs no new declarations, and does not depend on how each file is laid out. I apply it to every ambiguous table reference in the affected forms. The cast "cursor() as MPGradeHistory" still uses the short name, so I need to check that it resolves to the same table type as the field. A build of the forms project is the real test. A check that the null-data-source fallback returns a table buffer would pin the behaviour.